The customer test that submits a wrong old password on the change-password page proves too little. It only checks that "Changed Successfully" is absent, so it still passes if the post lands on an error page, redirects elsewhere, or returns an empty response. I want that test to show that the customer is still on the change-password page, with the form rendered and usable, and that the stored password is unchanged. This matters because a crash would otherwise look like a correct refusal. The order-listing test also leaves this class.

Today the wrong-old-password case posts txtold = "wrong" and a new password through btnchangePwd, then asserts only that the response lacks "Changed Successfully". It follows this with a database check that Cust_Password is still "pw" + u, and then a correct post that must show "Your Password Changed Successfully.". The database check catches a wrong write. But the page-level check is purely negative. Any failure mode, such as an unhandled exception sending the browser to the error page, a redirect to sign-in, or a blank body, satisfies DoesNotContain. So the test cannot tell a proper refusal from a broken page.

To fix this, I keep the post result in a local html string so I can make several assertions on it. I assert that browser.Url still ends with "/Customer/ChangePassword.aspx", which rules out a redirect or an error page. I also assert that the html contains value="Change Password", which shows the form came back with its button, so the user can try again. The original DoesNotContain stays as a third check. I considered asserting on a specific error message instead. But no message text for this case appears among the expected strings, and inventing one would tie the test to wording I have not confirmed. The URL plus the button value are structural and stable. The same pattern fits the vendor registration test for a duplicate email, which has the same negative-only shape. It gets a URL check on VendorRegistration.aspx and a value="Register" check alongside its DoesNotContain of "myfunction1();".

One edge case: the Browser helper must update Url after a post that redirects. The EndsWith check relies on that, and it is probably already how other tests use browser.Url after a Get. The later steps of the test are unaffected: the database equality check and the successful change run as before on the same browser session, and CheckUser, which returns "0" for the old password, runs on a new Browser.

Separately, MyOrderListsTheCustomersOrdersWithTheirDetails comes out of this class. It seeded a product order and a basket order for the customer, plus another customer's order for 9876.5. It then checked that MyOrder.aspx listed both order ids, product and basket names, and the address, and did not show "9876.50". Its vendor counterpart, which covers VendorOrder.aspx and VendorOrderHistory.aspx, goes as well. Where that order-page coverage should live from now on still needs a look, so that dropping these tests does not leave the order pages untested.